The vector helpers in Module1 take container, iterator and allocator types with opaque two-letter names such as std.co, std.jz, std.mf, std.me, std.of, std.oc, std.og, std.od, std.oh, std.oe, std.nd, std.my, std.bq, std.nn, std.oi, std.ok, std.om, std.op and std.os. Nothing tells a reader which element type each helper works on, so the VectorBegin, VectorEnd, VectorSize, VectorAllocate, VectorRelease and AllocatorDeallocate overloads are hard to tell apart and easy to mix up. Each of these types should get a name that says what it holds or allocates. Behaviour must not change.

Today the VectorBegin, VectorEnd, VectorSize, VectorAllocate and VectorRelease helpers in this file do raw pointer arithmetic on the vector's layout. The first element pointer is at offset 12, the end at 16 and the capacity end at 20, and the allocator sits at 8. The parameter type adds nothing except overload selection. For example, VectorSize(std.of*) shifts the byte span right by 2 for FM94Elem pointers, while VectorSize(std.og*) divides by 248 for FXY22042S. The only thing separating these overloads is a two-letter struct name that says nothing. The element type can only be recovered by reading the body, such as the FM94Elem** cast or the 248 divisor. That cost is paid again at every call site.

The fix is a plain rename of the std structs. They become ProfileVector, FloatPointVector, CodeTableVector, FM94ElemVector, FXY22042SVector, DepTempVector, FloatVector and SectionVector. The matching iterators get an Iterator suffix, and the allocators become FM94ElemAllocator, FXY22042SAllocator, DepTempAllocator, FloatPointAllocator, ProfilePointAllocator, ProfileAllocator and FloatAllocator. I am naming them after the element type because that is what distinguishes them. A generic wrapper or a shared vector struct could replace the per-type structs, but that would change overload resolution and sizes and mean rewriting bodies. That goes past what I want here, which is readability with byte-for-byte identical behaviour.

I only rename a type where the body clearly shows its element. The iterator pair kd/ke used with FloatPointVector keeps its name for now, as do ko, nc, km and kr. The evidence there is thinner, and a wrong name would be worse than an opaque one. ProfilePointAllocator follows the t_PROFILEPOINT element in its AllocatorDeallocate, and FloatPointAllocator follows t_FLOATPOINT. I have not seen which vector owns them, so I am not naming one.

The struct declarations themselves are in the file with namespace std. There, bq becomes SectionVector and its _Alval field type becomes SectionAllocator. The empty 24-byte and 8-byte structs keep their StructLayout sizes exactly. sizeof(std.co) feeds NewZeroed for the profiles vector at document offset 2304, so sizeof(std.ProfileVector) must remain 24. Other call sites also need updating. These include Doc_GetProfiles, Doc_RemoveProfile, ProfileVectorPushBack, the FloatVector allocate, release and fill helpers, and the AllocatorAllocate overloads that take the allocator at offset 8. Probably more files reference these names too. I will rely on the compiler to find any leftover old names, since each old struct disappears and stale references fail to build.

One subtlety is overload identity. Two distinct old names must not collapse into one new name. Otherwise VectorBegin overloads for, say, CodeTable and FM94Elem would become ambiguous duplicates. Each vector, iterator and allocator gets its own unique name, so the overload sets stay as they are. Comments that mention specific element sizes already match their bodies, so they stay.

There is no runtime behaviour to test beyond what existing tests cover. A check worth pinning is that the project builds, and that sizeof for each renamed vector is 24 and for each iterator is 8. A round trip through VectorAllocate, VectorSize and VectorRelease on FM94ElemVector and FXY22042SVector should give the same counts as before. With a capacity of 10, VectorAllocate sets the capacity end to 40 bytes past storage for FM94ElemVector and 2480 bytes past for FXY22042SVector, while VectorSize reports 0 until elements are added. Releasing a second time should still zero the three pointers without touching freed storage.